Creating a user from Administration → Users gives the new card a code that already belongs to an existing user, on a fresh database the administrator's, so saving writes the new login over the administrator. New users need a code of their own, and existing accounts must survive.

Today GetMaxUserCode returns MAX(RCD) from IUSER, converted with TypedRows.Long. Per the new summary comment, the users' screen opens a new card from that value and the directory's import numbers its users from it. The largest code is always an existing user's, though, so the card starts with a taken key. On a fresh database that is the administrator's, and the save overwrites the administrator's login. I add one inside the method itself, rather than at each caller, so every consumer gets a free code. I still need to check whether any caller, the import especially, already adds one itself, which would now skip a code, or treats the result as a real user's code.

An empty IUSER probably gives NULL, and what TypedRows.Long makes of that still needs a look. The summary has to change too, since the method no longer returns the largest code. The UI test that creates buh46 under the root Всі should also assert that the user with RCD = 0 is still named Admin after the save.